Our scene and prefab builders must wrap every component creation in a special helper. The helper makes the public List fields that Unity would serialize as empty lists non-null. Plain AddComponent does not do this, so any component added another way, such as from game code at runtime or from a builder that forgets the helper, is left with null lists and can throw where Unity would not. AddComponent itself should give components the empty lists Unity would, so builders can call it directly and behaviour matches Unity no matter how a component is created.

Today the scene builder class has a generic Add<T>(GameObject) that calls go.AddComponent<T>() and then reflects over T's public instance fields. For each field whose type is a constructed List<> and whose value is null, it assigns a fresh instance through Activator.CreateInstance. Every scene builder here goes through it: Label, Anim, Fx, Common, the Home, Map, Loading, Shop and game scenes, and ButtonOn. The prefab registrations in another file reach across and call Scenes.Add as well. That is why the file pulls in System, System.Collections.Generic and System.Reflection.

The trouble is that the Unity-like behaviour lives in one opt-in helper and not in the host's AddComponent. Anything that calls AddComponent directly gets null List fields. That includes game scripts adding components at runtime and any new builder code. Unity would hand such a component empty lists, so code that iterates or appends to them works in Unity and fails here. It also couples the prefab builders to the scene builder class for something that has nothing to do with scenes.

My plan is to make the host's AddComponent fill in those lists itself, and then drop Add<T> and its reflection imports from this file. Every call site goes back to plain go.AddComponent<T>(), including the prefab registrations. I considered keeping Add<T> and routing more call sites through it, but that cannot reach game code, which calls AddComponent as it would in Unity. So the helper would always leave a gap. Putting the behaviour where the component is created closes that gap and removes the helper entirely. The exact place in the host engine still needs a look.

There are edge cases to carry over. Only null fields are filled, so a list a script creates in its field initializer must be kept. Only generic List<> is covered today, not arrays or other collections, and I will keep that scope rather than widen it silently. If the host's AddComponent runs Awake straight away, the lists have to be filled before that call, or Awake will still see nulls. That ordering is the main thing I must get right in the move. Creation order is unchanged by the rewrite, and the comment about MapCreator being created before GameManager so its Start runs first still holds.

Beyond this file and the prefab registrations, I need to search the project for any remaining Scenes.Add callers, since the method goes away and they will no longer compile. In the same pass, the host's report of open dialogs gains the current language from HomeController.languageState when diagSetting is visible: 1 reads as VN and 2 as ENG. Home scene tests that compare that report text will need their expected strings updated.

A test should add a component with a public List field and no initializer through plain AddComponent, then assert the field is an empty list. A second case should check that a list set by a field initializer is kept as the same instance. If Awake runs inside AddComponent, a component that touches its list in Awake should not throw. Beyond that, each scene and each registered prefab should still build and play as before with the direct AddComponent calls.